When the server reports that a player left who never joined, such as a stale or duplicate leave event, the chat still posts a "has left the server!" line for them. The player count may also go wrong. Unknown leaves should produce no chat message and leave the count unchanged.

The chat and player-tracking code probably handles every server leave event the same way: it prints the red "Player … has left the server!" line and drops the player from its list or count. It never checks whether the name is one it saw join. A leave for a name that was never present, like "Zed", therefore probably shows up in chat and may throw off what "/c ServerPlayerCount" reports. I want the leave handler to look the player up first and return quietly when the player is unknown. Suppressing only the message is not enough, because the count has to stay right as well.

The integration test should pin down both effects. The join and leave of Ann, plus the bogus leave of Zed, need to run before "/c ServerPlayerCount", so the count still reads 1 after them. The test should also assert that "Zed" appears nowhere in the chat. Ann's normal join and leave messages must still appear.